CanAssignModelJoint throws a null reference exception when a beam-to-column-flange model joint has no beam, instead of returning a result. It should still report every applicable error code and, without a beam, just skip the existing-angles check.

Right now CanAssignModelJoint casts ModelJoint to IModelJointBeamColumnFlange and gathers error codes into a list. Code 13 is added when AreMembersPrismatic is false. Code 15 is added when Beam.HasAngles is true. Beam is dereferenced without any check, so a joint that has no beam crashes on the angles test. The summary even lists "a beam present" as a precondition. That means the caller has to guard against it, which doesn't fit a method whose job is to report reasons rather than fail.

I'll make the angles check run only when Beam is non-null. With no beam there are no angles to conflict with, so code 15 isn't added. I'm not inventing a new error code here because that would mean changing what the codes mean for callers. The cast onto IModelJointBeamColumnFlange still isn't null-checked, and the doc comment needs to say that this is the only precondition left. Tests should cover three cases: a null beam with prismatic members returns true and an empty array, a null beam with non-prismatic members gives just 13, and a beam with angles still gives 15.